The image list box in this designer module fetches its three captions (the "no thumbnail" text, the "no image" hint and the size format) with bare numeric string IDs (549, 550, 551). These are hard to read and easy to get wrong. The lookups should name which string they mean, while showing the same localized text as now.

In the localization block, most controls pull text from infrastructure.LanguageManager.GetString using raw integers. For imageListBox, StrThumbnailNoItem, StrImageNoItem and StrSizeFormat use 549, 550 and 551. A reader cannot tell which resource each number is, and a typo would quietly show the wrong caption. I want named constants from LanguageConstants instead: Thumbnail_not_set, IMG_HINT_NOT_AVAIL and IMGINFO. I still need to check that these already exist there and map to the same IDs. If they don't, the captions change. I'm limiting this to the three image-box strings and leaving the neighbouring numeric calls (495–497, 506–508) alone. That keeps the change small and easy to check.

StrSizeFormat is probably used as a format string, so IMGINFO must point at a text whose placeholders match what imageListBox expects. Otherwise formatting could throw or print garbage. A test should check that each of the three properties gets the same string as before for at least one language.